When an import source path uses forward slashes, such as one built on a non-Windows system or typed by a user, the .dat file is not named after the file alone. It takes the whole path instead, so the output lands in the wrong place or cannot be written. Every importer should name the data file after the last path segment, whichever separator the path uses.

Each of the three import routines builds the data file name the same way. It splits `path` on backslash only, takes the last element of `spath`, appends ".dat" and serializes `employeeList` to `dirpath + datpath`. The comment says C:\in\staff.xml becomes staff.xml.dat. A path like C:/in/staff.xml has no backslash, so the split returns the whole string. That turns into a name like "C:/in/staff.xml.dat" glued onto `dirpath`, which is wrong. Mixed separators fail the same way, because everything after the last backslash is kept.

The smallest fix is to split on both '\\' and '/' in all three places, so nothing else about naming changes. Path.GetFileName would also work, but it depends on the platform's separators and could throw on odd characters. An explicit two-separator split keeps the current behaviour predictable. A path ending in a separator still gives an empty last segment and so ".dat", as it does today. Tests should check that backslash, forward-slash and mixed paths all give "staff.xml.dat".